The ABI marshaling helpers for bridge runtime classes take the IID they hand to MarshalInspectable from inconsistent places. Some use a nested IID on the ABI interface type. Others construct a Guid from a global IID string on every call. The ShapeCollectionItemData marshaler should get its default-interface IID from the same shared per-namespace source as the other bridge classes. That way every class resolves it the same way and the IIDs stay in one place.

Right now ShapeCollectionItemData's CreateMarshaler and CreateMarshaler2 pass global::gemini_uwp_bridge.ABI.gemini_uwp_bridge.IShapeCollectionItemData.IID to MarshalInspectable. CreateMarshaler returns null for a null object. CreateMarshaler2 has no null check, and its doc comment says so. The sibling classes are doing the same switch. DevSettingsBridge and DebounceBlockBridge currently build a new Guid from global::IID strings each time. The shape data classes reach into the nested ABI interface type. I want all of them to read from global::ABI.gemini_uwp_bridge.InterfaceIIDs, using the member named after the class's public non-virtuals interface, here __IShapeCollectionItemDataPublicNonVirtuals. I prefer this over keeping the nested IID property because a single table means one definition per interface, rather than each ABI type exposing its own copy or each call parsing a string.

The null behaviour and the generic arguments stay exactly as they are; only the GUID argument moves. I still need to confirm that the InterfaceIIDs member exists and holds the same GUID the old property returned. Any other place that marshals this class or queries its default interface should probably move to the same source too. A test should marshal a non-null ShapeCollectionItemData through both methods and check that the resulting reference answers QueryInterface for the expected IID. It should also check that CreateMarshaler still returns null for null input.